Knob-position settings that the Minitor (M5) conversion produces do not survive being written to the pager codeplug. A converted reset mode of 6 or a delay timer of 127 comes back as a different value after the codeplug is saved and read again, so a converted pager ends up with wrong knob behaviour. The eight per-zone knob-position records should hold the full range of codes the conversions emit, at least reset mode up to 6 and delay timer up to 127. Every setting should read back exactly as it was written.

Each zone has eight knob positions, and each position packs its settings into four bytes plus two voice prompt index bytes. Byte 1 holds function mode in bits 0-2, then single bits for dual channel scan, reset mode, push to listen, privacy and voice storage. Byte 2 is the reference info, all eight bits. Byte 3 holds signal detect wait time in bits 0-2 and delay timer in bits 3-5. Byte 4 holds the CTCSS/CDCSS request in bit 2, signaling squelch in bit 3 and alert mode in bits 4-7. Bits 0 and 1 of byte 4 are unused.

Reset mode gets one bit and delay timer gets three. The M5-to-G1 conversion writes reset mode values up to 6 and delay timer values up to 127, so anything above 1 or 7 is truncated on write. The Minitor-side codes are legitimate, so clamping them in the conversion would only hide the loss. The record itself has to be wide enough.

Moving these settings into spare reserved bytes is an option, but the switch record has only two free bits. Those cannot give reset mode three bits and delay timer seven. I repack the four bytes instead. Byte 1 keeps function mode in bits 0-2, gives reset mode bits 3-5, and takes push to listen at bit 6 and privacy at bit 7. Byte 2 gives reference info seven bits and moves dual channel scan to bit 7. Byte 3 gives delay timer seven bits and moves voice storage to bit 7. Byte 4 holds signal detect wait in bits 0-2, CTCSS/CDCSS at bit 3, signaling squelch at bit 4 and alert mode in bits 5-7. The voice prompt indexes stay full bytes. I also update the comment above the loop to describe the new layout and the reason for the widths.

The cost is that reference info loses its top bit, so it now holds 0-127, and alert mode drops from four bits to three, so it now holds 0-7. I still need to check what ranges these two take in the UI and in both conversions. Anything that produces a reference above 127 or an alert mode above 7 would now be truncated. Codeplugs saved under the old layout will also decode differently, so any saved images or fixtures that depend on the old bit positions need a look.

The read side has to agree with this layout. If the same Bits helper drives both packing and unpacking, as the ref parameter suggests, the read side follows automatically. Otherwise the counterpart in CpToVar must be changed to match bit for bit. Other code that reads these switch bytes directly, such as a reader for a different model or a raw hex view, probably needs the same adjustment.

The conversion test should build an M5 image with reset function 5, auto delay 200 and switch A mode 2. It should assert that the converted G1 values are reset mode "6" and delay timer "127". It should then write those values through VarToCp.setValue into a freshly initialised codeplug, clear the variable array, and read them back with CpToVar.getValue. All 64 reset mode entries (eight zones by eight positions) should match what was written, with unset entries expected to come back as "0". The first four delay timer entries should come back as "127". That round trip pins the new field widths and shows that the repacked neighbouring fields no longer overlap them.